The configurator nodes (ClockNode, EthernetNode, NetworkNode and the others) report build, draw and cross-check failures with bare integers such as 1103, 1105 and 1106. They also pass a bare 3 to select grid areas when drawing. A reader cannot tell what these numbers mean without searching for them elsewhere, and each node repeats them. The nodes should use named, shared error codes and named area selections, so that the code reads clearly and stays consistent across nodes.

In ClockNode, BuildNode wraps a failure as BTException(1103) and hands it to ExceptionManager.Manage. DrawNode does the same with 1105. The cross-check catch logs the exception and throws BTException(1106). The draw path calls AppHelper.AreaManager.DrawGrid(_view, 0, 0, 3). The sibling nodes repeat these same literals. I want to replace them with the existing StaticManagers.ErrorCodes members unableToBuildNode, unableToDrawNode and unableToCheckNode, cast to int because BTException takes an integer. The 3 becomes __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT. I'd rather use these shared definitions than add per-class constants, because they are what the rest of the project can already point to. One new set of constants per node would just spread the duplication around.

The numbers must not change. I still need to check that each enum member equals the literal it replaces, and that LEFT | RIGHT equals 3. I also need to check that DrawGrid accepts that flag type, or an int it converts to cleanly. A test should confirm that a failing draw still reports code 1105 and a failing check still throws 1106. The other node classes and any comments that cite the raw codes need the same update.